When a special order is recorded, the supplier statement entries get wrong "balance after" figures for both dollars and gold grams. Instead of the prior balance plus the order's signed amount, the stored balance looks like the two values glued together as text, for example a balance of 100 and an amount of 50 coming out as 10050. This happens in all three places on the special order form that write PRODUCTION rows to the supplier statement. Supplier balances must be true arithmetic sums so statements and later running balances stay correct.

In each of the three blocks that post to Supplier_Statement, the code reads the supplier's current dollar and gold balances out of the first row of DG_Temp with `.Value.ToString`. It stores them in Supplier_Balance_USD_Before and Supplier_Balance_Gold_Before, then computes the "after" balances as before plus statement_dollar and before plus statement_gold. Because the before values come from ToString, they are probably declared as String. If statement_dollar and statement_gold are also strings, which the quoted '0' debit values in the SQL hint at but I still need to confirm from their declarations, then VB's `+` on two strings concatenates instead of adding. That explains balances like "10050" in place of 150, and with a signed amount something like "100-50".

The fix I want is to make the addition plainly numeric at each of the three sites by wrapping both operands in CDbl. I could change the variable declarations to Double instead. But the before values feed @Balance_Before_Dollar and @Balance_Before_Grams as they are, and other code in the form probably relies on them being strings. Retyping them would spread further than this bug needs. Using `&` versus `+` is not the issue here; the intent is arithmetic, so an explicit conversion at the point of addition says that clearly. The result is then assigned to the "after" variables, and they go into the insert parameters as before.

Some edge cases. CDbl follows the current culture, so on a machine that uses a comma as the decimal separator, a value like "12.5" read from the grid could parse differently. This is worth checking against how the balances are formatted in DG_Temp. If the balance cell is DBNull, ToString gives an empty string and CDbl will throw where it used to concatenate silently. That is probably the better failure, but a supplier with no prior statement row deserves a look. Negative statement amounts, which the signed credit columns imply, should now subtract correctly.

Since the same pattern appears three times in this form, I'll apply the same fix to all three. I should also search the rest of the project for other places that compute balance after from ToString'd values with `+`, because the customer statement code probably has the same shape. A test should record a special order against a supplier with known balances and check that the stored after-balances equal before plus amount. It should cover a positive amount, a negative amount, a decimal gram value, and a zero starting balance.